In the reaction tests for the death and attack events, the nine observer variables have names that contradict what they set up. For example, "hatesGoodGuys" is the character named "Baddy No Like", and "likesAllGuys" is actually neutral and dislikes the other character. The test even carries a comment warning readers not to trust the names. This makes the expected reactions hard to read and easy to get wrong when someone adds assertions or debugs. The variable names should match each observer's display name and setup, and nothing the tests do should change.

Both test methods build nine observers from a 3×3 grid. One axis is the leaning passed as the first Personality argument: -1, 1 or 0. The other is the friendship toward a target: -1, 1 or 0. In the death test the target is the victim. In the attack test it is attackerGuy, and each observer also has a PerPower entry of 0 for victimGuy. Each character already has a descriptive display string such as "Baddy No Like", "Goody Like" or "Neutral No Care". The local variables, though, are called hatesGoodGuys, hatesBadGuys, hatesBadGuys2, likesBadGuys, likesGoodGuys, likesGoodGuys2, likesAllGuys, hatesAllGuys and hatesAllGuys2, and several of these contradict the data. "likesAllGuys" has leaning 0 and friendship -1. "hatesAllGuys" has leaning 0 and friendship 1. The death test even has a comment telling the reader to trust the constructor and Add arguments over the names. That comment is a symptom of the problem, not a fix.

The cleanest fix is to derive each variable name from the display string the code already gives the character. That gives baddyNoLike, baddyLike, baddyNoCare, goodyNoLike, goodyLike, goodyNoCare, neutralNoLike, neutralLike and neutralNoCare. The strings already encode both axes: Baddy, Goody and Neutral for the leaning, and No Like, Like and No Care for the friendship. This makes variable and data agree by construction. I could instead invent names from the numeric values, or switch the tests to the existing private Observer(virtue, friendshipWithTarget, target) helper. The helper would change how the characters are built and would not add the attack test's PerPower entry as things stand. That is more than a naming cleanup, so I leave it for separate work.

Once the names match, the warning comment in the death test is no longer true or needed, so I remove it. The other comments stay because they describe behaviour that has not changed. These cover the friendship key being the victim instance, the explicit zero entry, the leaning-0 isolation, the argument order of StoryEvent, and the repeated ReactionToEvent calls. The joyChange1 through joyChange9 numbering and the angerChange and friendChange locals keep their current order, so index N still refers to the same observer as before.

Every use of these locals has to be updated in both methods: the construction lines, the Friendship.Add and PerPower.Add calls, and all the ReactionToEvent arguments. In the attack test that means three calls per observer. These are method-local variables and the two methods declare them separately, so nothing else in the file should reference them. A compile check should confirm that, along with a search for any leftover old name. One line in the attack test, the friendChange8 line, carries trailing whitespace. I leave it as it is to keep the edit focused.

I must not swap any two observers by accident. "Baddy Like" has friendship 1 and was hatesBadGuys, so it becomes baddyLike. "Neutral Like" was hatesAllGuys and becomes neutralLike. I will check each renamed line against its constructor string and its Add values, not against the old name, because the old names are what is unreliable.

The tests currently compute values without asserting anything. This refactor does not change that, and it should leave behaviour exactly the same. When assertions are added later, they should check the sign of JoySadnessChange for each leaning and friendship cell. In the attack test they should also check the AngerFearChange and FriendshipChange[victimGuy] entries. With the new names, a reader can state the expectation for each cell without decoding the setup.